In the Match3 scene, winning a level opens the success popup, but the popup never finishes opening. Tapping it therefore does not collect the level's reward (the test expects 50 coins and a star). The built success popup prefab needs to play its opening animation and then idle, so the normal win flow can reach the reward.

SceneTable lays out game-component prefabs in two ways. PrefabLayouts holds per-type actions that run once placeholders exist, and it already has one for TasksPopup's tab buttons. A second table lists the extra components a prefab needs, such as Animator for BankSpecialPackage. LevelSuccessPopup is in neither table. Its prefab probably has no Animator, or one with no controller. The popup's code probably waits for an OpeningFinished animation event before it accepts the tap that collects the reward, and with nothing firing that event the popup stays stuck in its opening state.

I will list Animator as a required component for LevelSuccessPopup. I will also add a layout that builds a RuntimeAnimatorController with two states. The first is a non-looping "Opening" state of length 1 whose ClipEvents raises "OpeningFinished" and then moves to "Idle". The second is a looping "Idle" state. This mirrors what the popup expects instead of bypassing its gate in code. I still need to check that the Animator exists before the layout runs, since the layout calls GetComponent<Animator>(). The Match3 win test should pin this down: after the success popup opens, a tap adds 50 coins and a star.